DNAGetSecurityAdminUserList does not return correct names once a security service has more administrators than fit in one batch of 32 and the later names are longer than the earlier ones. Later entries come back wrong, apparently cut short or repeated. Callers need every administrator login returned intact and distinct, however many there are and however long their names are.

DNAGetSecurityAdminUserList probably collects the list in pages of 32 and puts each page into the same per-slot buffers. If those slots are sized or filled according to the first page, a short name written earlier limits or leaves traces in the slot when a longer name from the next page goes in. The likely outcome is truncated strings, and truncated long names that share a prefix would then collapse into duplicates. I still need to confirm exactly how the wrapper allocates and reads those slots. My fix is to give each slot a full-size buffer, or to reset it before every page, and to read each returned name to its own terminator. Shrinking the page size would only hide the fault.

For the test, I leave "admin" on the list and then add 40 more logins. The first 31 are short names ("a00" onward), so together with "admin" they fill exactly the first page of 32. The remaining nine share the long prefix "plant.operations.administrator.account.". Any truncation would make those nine collide, so checking for 41 distinct names catches both truncated and stale results.